A few comparisons and arithmetic expressions in the ROM utility code carry casts that add nothing: a widening cast before comparing an EEPROM table entry to a CRC, an int cast inside the checksum seed sum, and signed-byte casts when checking the "SEGA" header bytes. They add noise and make readers wonder whether sign handling matters. The code should read cleanly while behaving exactly the same.

The EEPROM lookup casts `ROM_W_EEPROM[i, 0]` to ulong before comparing it with `(uint)crc32`. The seed loop casts `romdata[i]` to int before masking with 0xff, even though the other branch masks without a cast. The header check casts each `buffer` byte to sbyte before comparing with 0x20, 'S', 'E', 'G' and 'A'. None of these casts changes the result. Every character compared against is below 0x80, so it makes no difference whether a byte is read as signed or unsigned: a high byte never equals any of them either way. The `& 0xff` promotes to int anyway and masks to the same value with or without the cast. For the table entry, comparing it directly with the uint CRC gives the same equality as casting it to ulong first, assuming the element type is a 64-bit integer, which I should confirm. Dropping the casts is the simplest cleanup, and it makes the seed loop's two branches consistent.

Before relying on this, I still need to check the declared types of `ROM_W_EEPROM`, `romdata` and `buffer`, so I know the comparisons don't quietly change overload or promotion. Tests should pin down that the EEPROM type and size lookup, the seed checksum, and SEGA header detection give the same results as before. That should include a ROM with bytes of 0x80 or above in the data the seed loop sums, and a header padded with leading spaces.